In the update checker, the variable that holds the fallback result is named as if it only ever carries a "source unavailable" outcome. In fact it keeps whatever the final source returned, whatever its status. The name should reflect that, so readers are not misled about what the method falls back to.

The method loops over `updateSources` and awaits `CheckForUpdatesFromSourceAsync` for each one. On every pass it assigns the result to `sourceUnavailableResult` before checking the status. The existing comment already says so: the variable ends up with the last source's result, whatever its status. If none of the more specific outcomes is returned earlier, such as `noUpdatesResult`, the method returns that variable. When no source ran at all, it builds a `SourceMissing` result with the current version instead. The name promises a status filter that does not exist, and someone could easily "fix" the behaviour to match the name.

I am renaming the variable to `lastResult` in its declaration, its assignment and the final return. An alternative would be to assign it only when the status is source-unavailable, but that would change what the method returns, and the intent here is to keep the behaviour exactly as it is. Both the empty-sources fallback and the precedence order stay unchanged, so existing tests should pass as they are. A test could still confirm that, with several sources, the last source's result is returned when no earlier branch applies.